A repository connector's declaration has no way to say whether the connection is configured to be in use. The serialized copy that crosses remoting boundaries cannot carry such a flag either. Logging options can turn logging on or off but cannot set how much gets logged. There is also no simple way to build a ConnectionInfo from an icon and a root folder. Hosts need all of this to decide whether to run a connection and how verbosely to log it.

Today LoggingOptions has Enabled and SensitivityLevel, but nothing for verbosity. The connector declaration ends with MaxCachedSessionAgeInMinutes, and the serializable copy's constructor copies each field across by hand. ConnectionInfo has only the implicit parameterless constructor, so callers set IconId and RootFolderId one at a time. The external object type declaration is gaining an Enabled flag at the same time, so the repository declaration should match it.

I'll add a LoggingLevel property backed by its own enum with explicit values: Error 0, Warning 1, Info 2, Verbose 3. Pinning the numbers keeps them stable across serialization. The native LoggingHelper.VerbosityLevel enum has five members with different names, so I keep the connector-facing enum separate. Mapping between the two is a job for the host, and the server's DebugMedium level has no direct counterpart here.

I'll also add a serializable DefaultLoggingOptions subclass that stands for the unconfigured state, documented as "off". Since Enabled defaults to false it needs no body. The new Enabled flag goes on the declaration, and the serializable copy's constructor must copy it, or it is silently lost across remoting. That is the easiest thing to miss, so a test should round-trip a declaration with Enabled set to true and check that it survives. ConnectionInfo gets an (iconId, rootFolderId) constructor. Because it is [Serializable] and probably built by serializers and existing callers, I have to write out the parameterless constructor explicitly, or adding the new one would remove it. Host code that reads Enabled or the logging level still needs a look.